Two places build the same Base64 info payload for page41.html: the report tab's case 41 and the PDF export in HtmlToPdfSetinfo. Both do it with throwaway locals, such as a `utf8` encoding variable and an intermediate `Uri`, that add noise without adding meaning. I want that code tidied so the two paths read plainly and visibly match. Behaviour must not change.

Right now case 41 and HtmlToPdfSetinfo each store Encoding.UTF8 in a local named utf8. They call GetBytes on the "@"-joined string of chk1, chk2, chk3, inhouse and address, then Base64-encode the result. HtmlToPdfSetinfo also keeps the Uri from V.fixedUri in a local, only to read AbsoluteUri from it once. None of these locals is used again. Inlining them makes the two payload expressions line up, so a reader can see at a glance that the report tab and the PDF export send the same bytes. The comments say they must match.

I'm not pulling the payload into a shared helper here. It would be a bit cleaner, but it is a bigger move than this cleanup needs, and the comments already explain why the two paths must stay in sync. The result has to be identical: the same encoding, the same field order and the same "@" separator. The existing caveat about "@" inside the shop name or address still applies, and the comments that describe it stay where they are. A quick check is enough: for fixed field values, the Base64 string and the page41 URL each path produces should be the same before and after.